Starting a new import and reopening a saved import log both end by composing an ImportRunner into the container and navigating to the import view. Today each path carries its own copy of that sequence. The two copies can drift apart and change separately. Both entry points should share one path so the import view always receives its runner the same way.

Two places repeat the same steps. One is the method that starts a new import with a strategy and a source. The other is the path that loads a runner from the log serializer. Each builds a CompositionBatch, adds the runner as a part and composes the container. If viewFrame has a navigation service, each then subscribes a one-shot handler to NavigatedEvent on the UI thread. That handler waits for a page that is an ImportView, unsubscribes itself through the token array, and sets the view's ViewModel. Then it navigates to ImportViewDispatcher.xaml. One copy even has a comment pointing at the other, which is how they drift.

I'll pull this into one private method that takes the runner and have both callers pass theirs. It should live in the same class, since the other file is in the same namespace and calls it directly; I'd still confirm both sit in one partial class. A method is better than copying the comments across. The behaviour must not change: the handler stays subscribed while other pages are shown, and navigation is skipped when the navigation service is null. A test should check that both entry points hand their own runner to the ImportView.